Several problems in the main editor form need fixing. Each time the mouse moves over the font family box, every installed font is added to the list again, so the list fills up with duplicates. Choosing Spanish or Portuguese as the language leaves the interface in English. Inserting an image from a file into the editor leaves the loaded image held open. The font list should show each installed family once, and the two language choices should apply their own cultures.

In FontFamilyMouseEnter the handler creates an InstalledFontCollection and adds every family name to fontFamilyComboBox on every mouse enter. Nothing checks what is already in the list, so the second hover repeats every entry. The collection is also never disposed. I'll wrap it in a using block and add a name only when Items.Contains says it is missing. Clearing the list and refilling it would also work, but it would probably disturb the current selection or text in the box. Checking membership keeps existing entries as they are, and it removes duplicates if the installed collection ever lists the same name twice.

The image-insert path loads a Bitmap with Image.FromFile, puts it on the clipboard, pastes it into editorTextBox, and never disposes it. FromFile keeps the file locked. I'll pass true to Clipboard.SetDataObject so the data is copied and stays on the clipboard after the application exits, and dispose the bitmap after the paste. The culture switch has a plain copy-paste bug: the Spanish and Portuguese branches both build CultureInfo("en"). They should use "es" and "pt".

For tests, raising OnMouseEnter twice on the font box should leave its items equal to the distinct installed family names, in order. The test must clear the items afterwards so the existing font-choosing steps are not affected. The culture test that reopens MainForm with Spanish selected should now expect "es" as CurrentUICulture.Name instead of "en".